The incoming call dialog uses call state names that no longer exist now that the call state enumeration is aligned with Offering/Disconnected terminology. The ringout tone, the answer action and window closing should keep working with the renamed states.

The incoming call dialog checks the call state in three places. On first activation it plays the ringout tone if the call is still Ringing. In OnAnswerCallRequest it answers the IncomingCall only while the state is Ringing, which prevents a double click from answering twice. In CheckCallStatus it closes the window once the state is Closed. The CallState enumeration is probably being renamed elsewhere so that the ringing state becomes Offering and the closed state becomes Disconnected. The old names then no longer compile here, so this dialog has to follow.

I am only swapping the names and keeping each condition as it is, so the behaviour stays one-to-one. Two comments still say "ringing" and "Closed" and may be worth updating. Other dialogs and the call classes probably use the old names too and need a look. A test should check three things: the tone plays only in Offering, Answer runs once, and the window closes only on Disconnected.